The integration tests check several behaviours more than once in different classes: moving, holding and retreating by command, the attack order, abilities with an upgrade purchase, the minimap right-click, and the stop button on the command card. Each extra check costs a full in-game setup and makes the suite slower and more fragile, yet adds little. I want each behaviour covered in one place only. Where a test goes away, any check that only it made should survive in the test that keeps that area, so that no coverage is lost.

The control tests run the real game through Host.Run. RightClickMovesAttacksFollowsInteractsQueuesAndUsesTheMinimap walks through move, attack, follow, interact and queue. It then destroys the chest, centres the camera on the army and measures the Map widget with hc_ui_where. It picks a minimap point away from the army, right-clicks there, and asserts that the mean move point lands within 12 units of the goal. Elsewhere the hotkey test presses V and asserts only that every order is a Retreat. The command card part presses R, clicks the STOP button, then clicks the aggressive stance. The upgrade part asserts "upgrade -> ok" and then the damage formula.

The need is overlap. OwnTypesTests has MoveHoldAndRetreatReachTheArmyAndShowInStatus, whose retreat step checks that each hero's Current.Mark lies within 0.1 of the rally point. RunTests has AbilitiesStartTheirCooldownsAndAnUpgradeSpendsGoldOnStats, which parses the price from "Upgrade 0 bought" and checks the gold left over. RunTests also has AttackOrderPointsEveryBrainAtTheEnemy. Those tests are leaving their classes, so any check that only they make has to move into ControlTests.

I prefer folding those checks into the existing ControlTests flows over keeping slimmer copies of the old tests. The flows already have an army, a rally point and gold in place, so each added check costs one line and no extra setup. In the hotkey test, right after V, I assert that every hero's Brain.Current.Mark is within 0.1 of Oc.RallyPoint.Value. The test asserts RallyPoint.HasValue just before, so reading Value is sound. In the upgrade branch I keep the reply from hc_upgrade 0, run with zero frames, and still assert "upgrade -> ok". I parse the price with the pattern "Upgrade 0 bought: level N for $price" and assert that HcState.Instance.Gold equals 5000 minus that price. That matches the check RunTests makes.

Going the other way, I drop the minimap segment from the right-click test and rename the test to match what remains. OwnTypesTests says it covers the map, so the minimap move is probably tested there. I still need to confirm that a right-click on the minimap is actually asserted somewhere before I rely on that. The same holds for the STOP click on the command card. I drop it and keep the stance click, but I should check that stopping by hotkey or by command is still asserted elsewhere.

There are edge cases. The price check sits inside the branch that runs only while weapons is below ArmyUpgrades.MaxLevel[0], so an army at full level skips it quietly, as it does today. The gold equality assumes hc_gold 5000 sets gold to exactly 5000 rather than adding to what is left. The "Not enough gold" reply just before suggests a low balance, but I should check what hc_gold does with a bare number. If the reply text ever changes, int.Parse on an empty group will throw. That fails loudly, which is acceptable. The Mark check reads Brain.Current with no null guard, so it relies on the preceding assertion that every order is Retreat.

After this, the tests should pin down that a retreat points every hero at the rally point, and that a weapons upgrade takes exactly the quoted price from the gold and raises damage as the formula says. The right-click test keeps its move, attack, follow, interact and queue checks. The command card test keeps the stance change.